The upgrade indices for barrel, scope, clip and bullet stop at 11 no matter how many tiers are owned. For a gun with 12 tiers, such as the T7, the menu therefore never shows a part as fully bought. The last tier keeps being offered and charged, and the reported level sticks at "12". The index should be able to reach the "all tiers bought" state so fully upgraded parts read as complete.

When the menu rebuilds, it counts the owned tiers in Main.GunsOwnedData for the current gun. It does this for each of BARREL, SCOPE, CLIP and BULLET, increments upgrade_barrelIndex and its siblings, and clamps each at 11. An index of 11 points at the twelfth tier, so with 12 owned tiers it still lands on the last buyable slot. There is no value left to mean "everything bought". The delivery code clamps the same way, which is why clicks at the cap keep reporting "12" and keep charging. Raising the clamp to 12, the T7's tier count, gives that extra slot. An index equal to the tier count then means done. I keep the clamp itself rather than dropping it, because the ownership data could hold stray 1s, and the guard still bounds the index.

Every place that clamps these indices has to agree. That means the rebuild loop here, the matching loop in the other menu routine, and the scope and barrel delivery paths. Anything that uses the index as an array position needs a look, since 12 could now be out of range for 12-entry tables. The skin cap and the accessory, stance and armour counters are separate, and I need to check them. A test should own all 12 T7 tiers and expect each index to be 12 with no further purchase offered. Owning 11 tiers should give 11.